When Connect is called on a sensor that is already connected, it throws AlreadyConnectedException as expected, but afterwards the sensor has lost its interfaces, so GetInterface<SsiSatellitesBase>() returns nothing. A rejected second connect should leave the working connection and its interfaces untouched.

Right now Connect resets ssiInterfaces to an empty array as its very first statement. The comment says this is deliberate, so that the interfaces stay empty whenever a later check throws. The catch is that the guards that reject a call on a sensor that is already connected also come after that reset. When AlreadyConnectedException is thrown, ConnectionState still reports Connected, but the interfaces that belong to that connection are already gone. I will move the reset so it runs after the null check, the connection-state checks and the early return, and just before validating ConnectionParameters. I will also update the comment to match.

I am not just saving and restoring the array around the throw, because that spreads state handling across every exit. Moving the reset puts it at the point where a fresh connect really starts. Null settings will now also leave the interfaces unchanged. I still need to check what the early-return branch means, because it will no longer clear the interfaces. The test should connect, attempt a second Connect, assert the exception and the Connected state, and then assert that GetInterface<SsiSatellitesBase>() is still non-null.